The debug printout of replacement settings crashes whenever a recipe has no entry in one of the per-recipe dictionaries (scores, city name or number, unlockable deco item, decoration max items), or when the loading-sprite-per-part data is missing. It also looks up loading sprite parts by book name instead of by recipe. I want the printout to finish reliably for partially filled settings, showing an empty value for anything that is absent, and to list each recipe's own sprite parts.

The method that builds the `print` string walks every book in `ReplacementRecipes` and, for each recipe, indexes straight into `ReplacementRecipeScoreLow`, `ReplacementRecipeScoreMed`, `ReplacementRecipeScoreHigh`, `ReplacementRecipeCityname`, `ReplacementRecipeCitynumber`, `ReplacementRecipeUnlockableDecoItem` and `ReplacementRecipeDecorationMaxItems`. Any dictionary that lacks the recipe key, or is null, throws. The diagnostic output is then lost exactly when the data is incomplete, which is when it is most useful. Separately, the sprite loop indexes `ReplacementLoadingSpritePerPart[book]` inside the per-recipe loop. Since it sits next to recipe-keyed lookups, it is probably meant to be keyed by recipe. As written it repeats the same book-level parts under every recipe, or throws when the book is not a key.

I'll add a small generic helper that takes a `Dictionary<string, T>` and a key. It uses `TryGetValue` and returns the value concatenated to a string, or an empty string when the dictionary is null or the key is absent. Being generic keeps it working whatever the value types of these dictionaries turn out to be. That beats wrapping every line in its own `ContainsKey` check. For the sprite parts I'll guard the loop with a null and `ContainsKey(recipe)` check and switch the key to `recipe`. The inner character loop stays unchanged.

A null value stored under a present key prints as empty, which is fine. A test should build settings where a recipe is missing from some score or city dictionaries and from the sprite map, or where a dictionary is null. It should check that the output is produced with empty fields, and that sprite parts appear under the recipe they belong to.